The launch and matchmaking code picks its behaviour by comparing the current battle type against bare integers 1, 2 and 3. Those numbers stand for single, team and robot matches, but nothing at the comparison sites says so. The same values are also scattered through the team manager's room-type switch. Reading or changing this logic means remembering which number is which, and a typo would quietly send a match down the wrong path. I want every one of these checks to name the battle type it means, with runtime behaviour left exactly as it is.

Right now LaunchManager branches on the battle type in several places. It checks GetCurrBattleType() == 2 before building team lists from teamList. It checks currBattleType == 2 to decide whether _teamID takes the item value. In the countdown coroutine it checks 1, 2 or 3 to decide when to enter the room. In the takeover routine it branches on battleType with an if/else-if chain and then switches on the room master step to pick a wait time. On reconnect it checks == 2 to look up teamDic. When it sets room properties it checks == 3 to close the room and == 2 to hide it. All of these compare against literal ints. The real meaning only exists in people's heads and in how MgrTeam's roomType switch opens WndTeam, WndRoom or WndRobotMatch.

There is a FightType enum with SingleFight, TeamFight and RobotFight members. I'm changing MgrTeam's switch cases to use it, so LaunchManager should use the same names. My mapping is 1 → SingleFight, 2 → TeamFight and 3 → RobotFight. It comes from the window each case opens: the plain team window, the room window, and the robot match window. I still need to confirm the enum's underlying values really are 1, 2 and 3. If any member is numbered differently, casting would change behaviour, and that is exactly what this cleanup must not do.

GetCurrBattleType() returns an int, and battleType/currBattleType are ints. So I'll compare against (int)FightType.X rather than change those signatures. Making GetCurrBattleType return FightType would be cleaner. But that spreads into MgrTeam's storage, whatever network or room-property code carries the value as an int, and every caller. That's a wider change with more risk than a readability pass needs. With the cast, each comparison evaluates exactly as before as long as the enum values line up.

Edge cases are mostly about not changing anything by accident. The conditions keep their shape: the if/else-if ordering stays the same, and an unknown value such as 0 still matches no branch. The timing literals stay as they are, such as waitTime == 19 and waitTime == 1, and so do the step numbers inside the switch on step. Those are not battle types, so they don't get the enum. I must not get carried away and cast them too. SetRoomMasterStep(1) is also a step, not a type.

Besides MgrTeam's roomType switch, I should search the project for other bare 1/2/3 comparisons against battle or room type. Windows or match handlers probably do the same thing, and leaving some behind defeats the purpose. LaunchManager also needs access to FightType. I should check whether it is in the global namespace or needs a using directive.

A test, or at least a manual check, should confirm that (int)FightType.SingleFight, TeamFight and RobotFight equal 1, 2 and 3. That single assertion guarantees all of these comparisons behave as before. Beyond that, I'd run one single, one team and one robot match through launch and takeover. For the team match I'd also try a reconnect. This confirms the right branch fires: team assignment in TeamFight, closing the room in RobotFight, hiding it in TeamFight, and the 19-second entry in SingleFight.